A pilot cannot cancel a report once it has entered the PIREP_ENDED phase during filing. If filing stalls or fails there, the report is stuck. Cancelling should remain possible in every phase until the report is actually filed, and the documentation should say so.

Right now the constructor loops over a fixed set of open states, Initialized through Stopped, and configures each one to permit Triggers.Cancelled into PirepState.Cancelled. PIREP_ENDED is not in that set, so firing Cancelled while a report is being filed is probably rejected by the state machine as an unpermitted trigger. The class summary says "before filing", which is ambiguous about PIREP_ENDED. What's intended is "until filed": only Filed, and Cancelled itself, should refuse the trigger.

The smallest fix is to add PIREP_ENDED to that array rather than writing a separate Configure call, so all cancellable states stay in one place. I'll reword the summary to "until the report is filed". Any existing configuration of PIREP_ENDED, such as its permit to Filed, should still apply since this only adds a permit. I still need to check that nothing reacting to Transitioned assumes a Cancelled transition never starts from PIREP_ENDED. Tests should check that Cancelled fires from PIREP_ENDED and lands in Cancelled, and that Filed still refuses it.